The level test suite has no coverage for dark light blobs. Two behaviours need pinning down. A player who walks into an active blob must die, and the death must be recorded as a dark-light death. An alternative-fire explosion must switch off the blobs that are on screen, which means deactivating them and disabling their colliders, while a blob far off screen keeps working. Without a test, a regression in either the kill-on-touch path or the screen-limited clearing could ship unnoticed. The test should build blobs the way the level scene holds them and drive the player with real input.

The suite already sets up levels through StartLevel with a scene callback, builds ground with Prefabs.Ground, drives the player with InputSystem presses, and records deaths by listening for GameEvents.CharacterDeathEvent into _deaths. Nothing there builds a dark light blob yet. A blob in a level sits on layer L_DARK_LIGHT with tag T_DARK_LIGHT_BLOB and has a UUID, a BoxCollider2D, a DarkLightAgentSoundEffects and the DarkLightBlob component. Its private fields _collider, _sfx, _lnNodes and _deathFadeCurve are probably wired in the inspector, so I'll fill them through the existing Set helper. I'll add a small factory that creates the object inactive, sets everything including ActiveOnStart, and only then activates it. That way Awake and OnEnable see a fully configured blob. An empty LittleNode array keeps the blob simple, and a linear curve is enough for the death fade.

For the test, I'll place one blob 2 units to the right of the spawn and another at -20 on x. At that distance it should be well off screen, though I still need to confirm how "on screen" is judged for the explosion. First I assert that the near blob starts active. Then I hold "d" until the player's CharacterID shows up in _deaths, with a 240-frame cap so a broken kill path fails instead of hanging. Then I check that DieAbility.LastDeathType is DeathType.DarkLight, which tells a blob death apart from any other way of dying.

Next I trigger AlternativeFireExplosion at the player's position and run 60 frames, because the blob's death fade probably takes a few frames before the collider turns off. After that the near blob must be inactive with its collider disabled, and the far blob must still be active with its collider enabled. Checking the far blob is what proves the clearing only reaches blobs on screen.